When close-to-tray is enabled, closing the window should hide it to the tray the same way minimizing does. Right now the app has no way to actually quit from the tray. The tray icon's context menu only has an item that brings the window back. Users need an exit item in that menu that closes the app properly. It should still ask about unsaved changes first, and it should not leave a stale icon behind.

Right now TrayIconService takes a DispatcherQueue and a single restore callback. Its PopupMenu has one item, "Talvino", which queues restore on the UI thread. Once the window can hide to the tray on close, that menu is the only way back in, and it gives no way out. I'll add a third constructor parameter, an exit Action, and a second menu item labelled through Strings.Get("Tray_Exit"). That string key has to exist in the resources. The new item queues exit through the dispatcher, just like restore, because the menu callback runs on the icon's message thread and not on the UI thread.

The service only invokes the exit callback. It does not decide what exiting means. The window passes in a path that runs the unsaved-changes handling, restoring the window first if there is anything to save. That way the dialog appears in a visible window, and a cancel leaves the app running. The window's Closed handler should also hide the icon, so no orphan icon is left after exit.

Tests should confirm three things. The exit item calls the callback and never calls restore. The callback runs on the dispatcher. Cancelling the save prompt keeps the app open.